The camera-reset step in the level obstacle setup code uses throwaway temporaries that are assigned but never read, such as the `y` and `z` locals here. It makes a simple copy-edit-write-back of the camera's localPosition harder to read. Clean this up across the level scripts without changing behaviour.

Right now the method copies cmd.transform.localPosition into tcp, sets tcp.y through a chained assignment that also stores w in an unused float y, and then writes tcp back through a chained assignment that also stores it in an unused Vector3 z. Neither local is read afterwards, so they only add noise around an idiom that already needs the comments about Vector3 being a struct. I'll keep the copy, set y, write back shape, because setting localPosition.y directly does not compile. I'll simply assign w to tcp.y and tcp to the transform.

The camera still ends at the same local position, with x and z left as they were and only y set to w. The comments about struct copies and the write-back still hold, so they stay. The same redundant-temporary pattern appears in the other LevelNNNObstacles classes under various names, so I'm fixing them together. In Level189 the comment about vector2 and vector3 needs rewording once those are gone. A test should pin down that after setup the camera's local y equals the target value, x and z are unchanged, and useTimer is false.